Calls that fetch a program through `KMPRuntime.Flow.ClassRepository.Repository.Provide<T>(this)` still cast the result back to the same interface `T`. Examples are `IPlusDaj_parametr_PnB_proc`, `IDaj_parametry_Wpisz_domyslne` and `IPlusiKomunikat_Plus_zabezp_`. These casts make already long lines harder to read. They also make readers wonder whether some other conversion is going on. I'd like these redundant casts gone wherever the generic call already yields the right type, across the program files. This includes the form-level `TaskInitialize` here. Behaviour, comments and call order must stay exactly as they are.

In `TaskInitialize` the code fetches three programs through `Repository.Provide<T>(this)`: the PnB parameter program, the default-parameter program and the message program. Each result is then wrapped in an explicit cast to the same interface named as the type argument. The field on the left is probably declared with that interface type too. Since `Provide<T>` is generic over the interface, it most likely returns `T`. That makes the cast an identity conversion that adds noise without changing anything. I still need to confirm the declared return type before touching anything. If it returned `object` or a base type, dropping the cast would stop the build rather than be a no-op.

I'd rather strip the casts than leave them, or hide the call behind a new helper. The generic call is already the helper. Wrapping it again would only move the noise somewhere else. The same pattern appears in many other files, so I'll sweep it consistently. One group is further `Provide<IiTN_decyzja>` and `IPlusiNagl_strony_linia_2_PROC` calls, including the `global::`-qualified form. Another is the static `Provide(this)` on task classes such as `Wczytaj_prefer_` and `Zapisz_KaPref`. For those static ones, I have to check that each returns its own class and not a common base before removing the cast. Casts like `(string)` on a string literal are equally pointless. But casts to `bool?` or `decimal?` in `Run` arguments may steer overload resolution, so I leave those alone. The `new System.Nullable<bool>(v_PnB)` and `new System.Nullable<int>(PARRokS)` arguments also stay as they are.

There is no runtime behaviour to test here. The real check is that the whole solution compiles with no new errors or warnings after the sweep. Beyond that, a smoke run of the form should show the PnB flag, the AMOR/PODPOWIEDZ default and the "UWAGA!" message path behaving as before. The existing comments stay next to the calls they describe.